When the TCP tunnel connection drops and the client reconnects, bridges opened on the old connection keep running and stay registered under their ids. They are not tied to the connection they belong to. After a reconnect the server can reuse those ids, and the frames then reach stale bridges or are mishandled. Bridges should end with their connection, and their ids should be free again afterwards.

Today HandleOpenAsync receives the outer ct, which lives across reconnects, so a bridge is only cancelled when the whole client stops. Its entry in _bridges is removed only when that bridge's own finally runs, so after a drop the old entries can linger into the next connection. I'll pass pingCts.Token instead, since it is already scoped to one connection and cancelled in the finally, and I'll clear _bridges right after that cancel so that a reused id on the new connection starts clean. Making a new token source just for bridges would duplicate what pingCts already does.

Clearing the map creates a race. A cancelled old bridge may finish its cleanup after a new bridge with the same cid is registered. A plain TryRemove(cid) would then evict the new one. So I'll remove only the matching key/value pair.

The WebSocket bridges in TunnelClient need the same treatment.

A test should drop the connection, reconnect, open a bridge with the same id, and check that the old bridge's teardown leaves the new one working.